The skin script decides when to apply the cop or robber hand texture by comparing the multiplayer manager's door state with a bare number 1. Readers cannot tell which door state that means. The check should state the state by name, and behaviour must not change.

In Update, CRExampleSkin waits until characterChoose is false and CRMultiplayerManager.mInstance.mEDoorOpenOrClose equals 1. Only then does it read CRPlayer.mInstance.m_Playertype and set handmaterial.mainTexture. The literal 1 hides the meaning of the condition. The field is an int whose name points to a door open/close enum. I will compare it against the named closed value, cast to int, so the check reads as "doors are closed". This is part of a wider readability pass that also renames vague locals and fields like temp, i and toosAudioSource in the weapon, spawn and animation scripts.

I am keeping the field an int and casting the enum, rather than retyping mEDoorOpenOrClose. Retyping would touch every writer of the manager field. The one thing I still need to confirm is that EDoorOpenOrClose.Close really has the value 1. If it does not, the texture would be applied at a different door state. A test should pin down that the skin is applied once the doors close and not before.